In the JSON converter that picks a SignatureItemBase subtype from the "@type" marker, the local variable holding that marker is named "abc", which says nothing about what it holds. Give it a descriptive name so the type-resolution code is easier to read and maintain, with no change in behaviour.

The converter reads the "@type" property from the JObject and throws ArgumentNullException if it is missing. It then turns the value into a string held in a local called "abc" and strips the "adapt:" prefix. It appends "SignatureItem" and asks Type.GetType for that name in the SignatureItemBase namespace, so "adapt:Event" becomes EventSignatureItem. The name "abc" hides that this is the item-type marker. The sibling converters in the same namespace get the same kind of cleanup, with names such as idataType becoming dataType.

I'll rename it to itemType. That matches the "item" part of SignatureItemBase and sits beside the dataType name used in the data converter. The local is used only in this method, so nothing outside it changes. The string building, the Activator.CreateInstance call, the Populate call and the null/unknown-type behaviour stay the same. Existing tests should still show "adapt:Event" deserializing to EventSignatureItem, and an unknown marker should still throw.